Two things go wrong when working with jobs on the pendant. First, if the lower power correction is too deep for the wire-feed value, it gets narrowed, but not far enough. With a feed of 2.2 and a line minimum of 2, the lowered feed still ends up under the minimum. The narrowed correction should stop the feed exactly at its minimum. Second, in Job mode the selected number is sent to the program-number output, so the power source never receives the job number. It should go to the job-number output.

When the lower power correction (HOST_TAG_JOB_MIG_JOBPOWERCORR_MIN) would take the wire feed below its limit, the current code writes it back as the negative of (vd / min − 1) · 100. The check itself uses the magnitude, lowering the feed by |corr| %. The write-back does not use the same relation, so the two disagree. For vd 10 and min 8 the code gives −25, and lowering 10 by 25 % gives 7.5, which is still under 8. The rule that matches the check is 1 − min / vd. That gives −20 for vd 10 and min 8, and lowering by that amount lands exactly on the minimum. I keep the sign negative and the rounding to two places, and I fix the comment's example to match.

The Job-mode branch of SetWelderGroupSignals sets the mode and then writes ProgramNumber into _WelderProgramNumber, which is the same as the other branch. _WelderJobNumber is never written there, so the power source sees a program number where it expects a job. In Job mode the value belongs in _WelderJobNumber. The doc comment also needs updating, because it currently says that both branches write the same values.

I want tests that pin down both fixes through the pendant. For the correction, I open job 1 in the editor and set the lower limit to −20, then enter a feed of 2.2. Lowering 2.2 by 20 % gives 1.76, which is under 2, so the narrowing triggers. The test asserts that the VDCOMMAND limit minimum is 2 and that 2.2 · (1 + corr / 100) equals 2.0 to two decimals. Under the old rule the correction would be −10, the lowered feed would be 1.98, and this test would fail. For the signals, I call SetWelderGroupSignals with Job mode and 7, then read PS1_goJobNumber back as 7. That write only happens while RAPID is not running, so the test relies on that being the case in the simulated controller.